Two vector operations fail on ordinary inputs. One of them throws when given a zero-length but non-null array; an empty or null vector should produce 0.0. The outer product of two vectors builds a len(this) × len(other) matrix, but it fills each row to the wrong length. It throws or leaves entries unset whenever the two vectors differ in length.

The first routine guards only against a null `data`, then loops from `i = 1`, presumably seeded from `data[0]`. A zero-length array passes the null check and then fails on that first element. The existing comment already admits this. I'm widening the guard to require `data.GetUpperBound(0) + 1 > 0`. That handles empty and null the same way, and the function falls through to the 0.0 result that null already produced. I'm not adding a separate early return. Keeping one guard keeps the two cases from drifting apart.

In the outer product, `result` is sized `_Blockexpr128_` by `_Blockexpr129_`, which the comment describes as len(this) × len(other). The inner bound `_Blockexpr131_`, however, reads `data`'s length instead of `other.data`'s. When `other` is shorter, `other.data[j]` goes out of range. When it is longer, the trailing columns stay unfilled. Computing that bound from `other.data`, null-checked the same way, fixes both cases. The element formula `other.data[j] * data[i]` stays as it is. I'll update both comments to match.

Tests should cover:
- The first routine on an empty array and on null, both returning 0.0.
- The outer product with this shorter than other, longer than other, and equal length, checking every cell and the dimensions.